On a person's profile screen, the Info tab has no page of its own. When the profile opens, the area under the tabs does not show the person's basic profile information the way other profile screens do. Opening a person's profile should land on an Info page that shows their details from the profile already loaded. Picking another tab should still switch to that tab's page.

The tab-to-page switch in the person profile fragment maps Publications, Comments and Learn to fragments, but it has no case for ProfileInfoViewModel.Tab.Info. The first tab therefore gets no page. The existing user profile info fragment already renders a profile info screen. A fresh instance would build its own model and reload the user, though, when the parent has already fetched it. So I'll derive a small person-specific subclass whose CreateModelInstance returns the parent PersonProfileFragment's ViewModel, and map the Info tab to it. The cost is that this fragment has to be hosted inside a PersonProfileFragment. I'll note that in its doc comment rather than add a fallback that silently loads a second model.

The info page probably reads Expertise, EducationInfo, Affiliations and SocialMediaLinks from UserProfileInfo. The stubbed user in the tab test doesn't include them, so I'll add empty arrays so the page binds cleanly. The test should wait for both "Learn Activity" and a text starting with "Bo Ek", so the header has bound before anything is asserted. It should then assert that the child fragment manager holds exactly one fragment and that it is the new info fragment. After that, the existing step clicks the Learn tab and checks that LearnInfoFragment appears.